While a touch is active in FightingMultiUI, the reel button follows the finger vertically. The line that sets its position converts the touch position explicitly even though no conversion is needed, which adds noise and draws a redundant-cast hint. The goal is cleaner code with the same behaviour.

When Input.touchCount is above zero, the code takes Input.GetTouch(0).position, a Vector2, casts it to Vector3, and passes it to m_pUICamera.ScreenToViewportPoint. The viewport y is then multiplied by 1280.0f and offset by -240 to give the reel button's local y. Its x and z are kept. The explicit (Vector3) cast does nothing that the implicit Vector2-to-Vector3 conversion would not also do. Both set z to zero, so the call receives the same value either way. The cast is just clutter that analyzers flag.

I am dropping the cast and letting the implicit conversion apply. I am not touching the scaling constants or the clamp checks that follow, starting with the one that tests whether y is above 135.0f. Nothing else needs to change. A check should confirm that, for a given touch position, the reel button lands at the same local y as before, including when the clamp applies.